The message boxes in the invoice entry form take their title bar text from a constant on the main menu form (frmMenu5.cCAPTION_MESSAGE). That ties this form to the menu form just to show a caption, and the caption stays the same whatever the string table says. Every message box the form raises needs a caption from the application's string table, the same way other text is looked up. The cases are the CEE-only block, wrong date formats in the accrual grid, duplicate or missing records and the confirmation before erasing an attachment. The message texts and the buttons must not change.

Today each MsgBoxOverrides.MsgBox call in this part of InvoiceEntryForm passes frmMenu5.cCAPTION_MESSAGE as its title. That covers the "Blocco: solo per conti CEE" notice when an edit is cancelled, and the two "Formato errato" notices for columns 3 and 4 of FlexRatei. After those notices the cell is reset to SessionState.AppState.CurrencyCode or CurrencySymbol. It also covers the "Record già presente: non inserito" message that comes before sx_CloseAll, the "Record: … non trovato" critical message, and the Yes/No question in EraseAttachment. The only thing all of them share with frmMenu5 is the caption. Reading a member through the menu form's name probably also relies on that form's default instance, which is coupling this dialog code does not need.

I want the caption to come from the string table instead. StringTable.GetString2 is probably already the lookup used for text elsewhere. The entry to use for this message caption is 1720, which keeps the title in one place with the other text. I could define a local caption field on the form, or copy the value into a module constant. Either way the caption would stay a fixed value outside the string table. Reading the table entry at each call also means that if its text changes, every box here follows without anything else to edit.

I keep the scope narrow. The message bodies stay as they are, including the Italian literals, the NormalizeTextSafe wrapping of recordId and the " ?" concatenation. The styles stay too: Information, Critical, and Question Or YesNo Or DefaultButton2. The control flow around each box stays the same, meaning e.Cancel, the grid resets, the UpdateRateiGrid call, sx_CloseAll with Exit Sub, and the AttachmentPath clearing. The one call whose return value matters is the attachment question. There the comparison with MsgBoxResult.Yes is untouched, and DefaultButton2 still keeps No as the Enter answer, so only the title changes.

Other parts of this partial class, which live in other files, probably still reference frmMenu5.cCAPTION_MESSAGE or other members of the menu form. Those need a look so the form ends up consistent. I also need to confirm that entry 1720 exists in every language the table ships. A missing entry would probably produce an empty or placeholder caption instead of an error, and that is easy to miss. If the menu form's constant is then unused, it can go later, but that belongs to a separate cleanup.

A test should trigger each path. Those are the CEE block, a bad date in column 3 and in column 4, inserting a key that sx_Seek already finds, loading a missing record, and erasing an attachment. Each should check that the caption passed to the message box equals StringTable.GetString2(1720), and that the body text and style flags are unchanged. For the erase path it should also check that answering No, or pressing Enter, leaves AttachmentPath unchanged. Answering Yes should clear AttachmentPath and leave PreviousAttachmentPath alone. The date tests should still see the reset values written back to the grid after the notice.